The bug list page is cluttered with repeated casts of its controller to ListViewController every time it reads visible columns, loads project categories or deletes selected records. The column selection page does the same with its dropdown's selected value. These casts add noise and can fail at runtime if the types drift. The page should use the controller and dropdown values through their real types directly, with no change in behaviour.

Right now Bugs casts Controller to ListViewController wherever it needs list-specific members: VisibleColumns in DataGrid_Init, GetProjectCategories in both the project-change and category-change handlers, and DeleteRecords in OnDelRecord. Other places on the page, such as reading Controller.DataAccess, already work without a cast. So the cast is only there because Controller is typed as something more general. I want these call sites to use Controller as-is. That works only if Controller's declared type already exposes these members, probably through a strongly typed property on the page or a generic base. I still need to check that declaration and adjust it if needed. I'd rather type the property correctly once than keep casting at every use, because a cast hides a mismatch until runtime while a typed property makes the compiler catch it.

SelColumns has the same issue. It casts _dropAvailableColumns.SelectedItemValue to IDName, and that cast can go only if the dropdown control returns IDName directly. That also needs checking in the control. Behaviour should stay the same. The grid still gets the same columns and the "AddEditBug.aspx?id={0}" navigate URL, categories still bind for the current project, and deletion still acts on DataGrid.SelectedIDs before rebinding. The main edge case is a page whose Controller is not a list controller. With strong typing that becomes a build error instead of an InvalidCastException. A test should load the bug list, switch project and category, delete a selection, and add a column, and confirm the results match the current behaviour.